The keybinding screen under ylands.gui is hard to read and review. Several methods hold their state in placeholder locals: the freshly spawned keybind entry is just "component". In SetNavigation the four neighbour targets are "gameObject" through "gameObject4". In the two scroll helpers the tracked coordinate is "num". Anyone touching gamepad navigation or scroll-to-entry logic has to trace each variable back to its assignment to learn what it means. Give these locals meaningful names so the code explains itself. Runtime behaviour, navigation wiring and scroll thresholds must stay exactly as they are.

The screen builds one YGUIKeybindEntry per action trigger. Each entry is parented under m_ScrollRectContent without keeping its world position, initialised with its name, its current binding from EditedBindings and its trigger, and then added to m_Entries. SetNavigation wires gamepad navigation for the entry's left and right buttons. Two helper methods walk m_Entries comparing world y positions, one to find the lowest entry still above -0.2 and one to find the highest entry still below 5.4. All of this works. The trouble is only that the locals carry no meaning, so understanding the navigation graph takes real effort.

SetNavigation is where this hurts most. Four GameObject locals start as null. When idx is above zero, the first two take the left and right buttons of the previous entry. Otherwise they take m_TabsChangedViaRBLB[3] and [4]. The other two take the next entry's left and right buttons. For the last entry they take m_ButtonDone when it is active in the hierarchy, and m_ButtonConfirm otherwise. The left button is then given the right button as its right neighbour and the first and third locals as up and down. The right button gets the left button as its left neighbour and the second and fourth locals as up and down. So the honest names are aboveLeft, aboveRight, belowLeft and belowRight. That makes each YGuiUtility.SetNavigation call read as "left button: up is aboveLeft, down is belowLeft", and a swapped argument would stand out.

In the scroll helpers, "num" tracks the running minimum in one method and the running maximum in the other. Naming them lowestY and highestY states what each loop computes. The start values stay at 999 and -999, and the cut-offs stay at -0.2 and 5.4. In the entry-creation method I rename "component" to keybindEntry.

I am choosing a pure rename over anything structural. I could fold the duplicated left/right lookups into a small struct, or pull the repeated GetLeftButton/GetRightButton calls on m_Entries[idx] into locals. Either would reshape logic I would then need to re-verify on a controller. Renaming keeps every expression, branch order and argument position identical, so the review reduces to checking that each old name maps one-to-one to its new name. The existing comments on the magic indexes 3 and 4 and on the y thresholds stay as they are. They already explain the numbers; only the variables were opaque.

The edge cases to watch are purely mechanical. No new name may collide with a field or an outer local. The rename of "gameObject" inside SetNavigation stops the local shadowing the component's gameObject property, which is a small win, but I need to confirm nothing in that method meant to use the property. In the creation method the spawned object is still called gameObject, and I leave that alone. Nothing outside these methods refers to the locals, so no other file needs to change.

A test or manual check should pin down that navigation is unchanged. The first entry's buttons must point up to tabs 3 and 4. Middle entries must link up and down to their neighbours on the same side. The last entry must point down to Done when it is visible and to Confirm otherwise. The scroll helpers must still return the same entries for the -0.2 and 5.4 boundaries.